The Hindi keyboard panel on the dictionary form does nothing yet. Choosing the Hindi keyboard menu item or clicking the keyboard picture does not open it, its letter keys do not type, and the backspace, clear and close keys do nothing. A user with no Hindi input method therefore cannot enter a Hindi word to look up. Opening the keyboard from either place should show it in front of the other controls. Each key should add its character to the Hindi search box, without the padding space that some captions carry, so the search runs. Backspace, clear and close should work, and backspace on an empty box should be harmless.

Today the keyboard is only layout. Panel1 holds Button1 to Button102, but clicking them does nothing, and neither HindiKeybordToolStripMenuItem nor PictureBox1 makes the panel visible. Most of the buttons are character keys. Three are special: Button93 is backspace, Button102 clears the box and Button101 closes the panel. TextBox2 is the Hindi search box. The Hindi search probably already runs from its text-changed handling, so that should still be checked. If it does, the keys only need to change TextBox2.Text, and the lookup into ListBox2 follows without extra work.

For the character keys I want one handler that reads the caption from the sender, not a hundred near-identical subs. The caption is the character the key stands for, so casting sender to Button and taking its Text is enough. I list the buttons in a Handles clause instead of wiring every button in Panel1 with AddHandler at load. A loop would also catch Button93, Button101 and Button102, and any non-key control in the panel, and I would then have to exclude them. The explicit list leaves out Button93 and stops at Button100, and the special keys get their own small handlers. The caption needs Trim: some captions start with a space only so that a vowel sign shows properly on the key, and that space must not reach the search text.

Backspace needs a guard. Calling Remove(Length - 1) on an empty string throws, so it only runs when TextBox2 is not empty. It removes one character. If a key's caption is longer than one character, the user needs several presses to undo that key, which I accept. Clear sets TextBox2 to "", and close hides Panel1. The menu item and the picture share one handler. It sets Panel1 visible and calls BringToFront, because the panel probably sits under other controls in the z-order and would otherwise open behind them.

Nothing else in the form should need to change beyond this wiring. The menu item and picture lose no other behaviour, since these handlers are new. The Hindi search path stays as it is. I expect TextBox2's change handling to refilter ListBox2, and selecting a result should fill the English meaning box.

The tests should drive the real buttons. One test opens the keyboard from the menu item, presses two keys and checks that TextBox2 holds both captions joined. It checks that ListBox2 narrows to the match and that selecting it gives the English word. Then it runs backspace, clear and close, and raises OnClick on PictureBox1 to confirm that the picture reopens the panel. A second test presses a key whose caption has the leading space and checks that only the character arrives. A third presses backspace on an empty box and expects it to stay empty without throwing.